When a command is sent to the local agent and its reply comes back over the loopback connection in more than one piece, the connector returns only the first piece. For example, a statistics dump can come back cut short. The connector should return the whole reply, however it is split on the wire. Connections should also be released even when writing or reading fails, so sockets do not leak.

Today SendCommandAndReadResult opens a TcpClient to the agent port on loopback and writes the command. It then makes a single networkStream.Read into a buffer sized to ReceiveBufferSize and decodes only those bytes as UTF-8. Any later chunk is dropped, so a reply the agent writes in two steps is truncated. A reply longer than the buffer would be cut too. The client is also closed only on the success path. If WriteCommand or Read throws, the socket is never closed. The fire-and-forget send has the same leak.

The agent closes the connection once it has answered, so the natural end of the reply is end-of-stream. I'll read with a StreamReader over the network stream in UTF-8 and ReadToEnd, instead of looping on Read and stitching bytes by hand. The reader decodes across chunk boundaries, so a multibyte character split between packets stays intact. Both methods get a using block around the TcpClient, which disposes it on every path. I capture the response inside the block and call parseResponseFunc after the socket is gone. The SocketException catch in the send-only method stays as it is.

A test should stand up a TcpListener on an ephemeral port and accept one client. It should read the command, write "Commands ", pause, write "received:", and close. It then asserts that DumpStatistics returns the full "Commands received:", which pins down that the read no longer stops at the first chunk.